When saving a job fails during abort, the error passed to DataModelErrors.SaveError always carries a null model, because the failed result is what gets passed. The error should describe the job we tried to save, so failures can be diagnosed. The same mistake exists in the other job handlers.

In AbortJobCommandHandler, after jobsRepository.UpdateGetDataModelAsync returns null, the handler builds its failure with DataModelErrors.SaveError(RepositoryOperations.Update, updated, command.JobId). Inside that branch updated is always null, so the error never describes the entity that failed to save. The fix is to pass the job instance the handler tried to update, which is job here. I keep passing command.JobId as the identifier. Success still maps updated to JobResponse, as before.

The same pattern appears in the ToggleActiveJobSchedule, UpdateJobSchedule and PutJobType handlers, including the insert path, so I correct them all together. RepositoryOperations probably lives in GallaTor.Domain.Repositories, which is why the using directive is needed. A test should mock the repository to return null on update and check that the resulting error refers to the attempted job and its id, not a null model.